Our spawning code wraps every Instantiate result in a redundant "as GameObject" or "(GameObject)" cast, even though the prefab fields are probably already typed GameObject. The casts add noise and hide the real type flow. Clean them out across the shooting, explosion and effect scripts without changing behavior.

In PanzerManager's shoot routine, the shell and the muzzle flash are both spawned at Bullet_Pos with Instantiate, and each result is cast with "as GameObject". The other scripts do the same thing: VehicleAmmoManager, LandMineManager, HelicopterManager, DroneManager, EnemyShooting and the rest, some with "as" and some with a C-style cast. Unity's generic Instantiate<T> returns the same type as the original it is given. If Bullet and Muzzle_Effect are declared as GameObject, which is probably the case but still needs a look, the cast does nothing. The "as" form is the worse of the two, because a wrong type would quietly become null instead of throwing an exception at runtime.

So I drop the casts and leave every call, argument and parenting step alone. If any field turns out to be typed Object, removing its cast will fail to compile, and that tells me to fix the field's type rather than bring the cast back. Nothing at runtime should change. The check is that the project compiles and that the shells and flashes still spawn and parent at Bullet_Pos with zero local position.